The player-setup screen breaks once the player rows are laid out with the name field on the row itself rather than one level down. Adding a player, filling in a blank row with a default "Player N" name, editing a name with the on-screen keyboard, restoring saved names and pictures, and collecting the names to start a game all look for a separate child that no longer exists, so they fail. Anyone trying to set up players and start a round hits this. Every one of those actions should work with the flatter row layout, with no change in how they behave.

Right now `UISetup` reaches a player's name in several places through an intermediate child, always by calling `FindChild("InputField")` on the row and then either taking the `InputField` component or going one step further to its `Text` child. That path is used when collecting existing names to pick the next free "Player N" number, when filling the first blank row, when copying keyboard text into the row whose button opened the keyboard, when reading the row text as the keyboard opens, when restoring `playerName` and `playerImage` into the rows, and when gathering non-empty names and their `user_picture` sprites to start the game. The rows I'm working against hold the `InputField` on the row object itself, with `Text` and `user_picture` as direct children. The test harness's `Rows()` helper already reads each `USER` row through `FindChild("Text")` directly. With the old lookups, `FindChild("InputField")` comes back null and the next `GetComponent` call throws.

The fix is to drop the intermediate hop everywhere. The component comes straight from the row, as `GetComponent<InputField>()` on the row or on `tempPlayerBtn.transform.parent`, and the label comes from `FindChild("Text")` on the row. I thought about keeping a fallback that tries the old child first, but two layouts in parallel would only hide a broken scene. The rest of the code already treats `user_picture` as a direct child of the row, so making the name lookups match is the consistent choice. The `ADDUser` check and the skipping of rows whose trimmed text is empty stay as they are.

There are a few edge cases. `FindChild("Text")` only looks at direct children, so it depends on the input's text object being named exactly `Text` and not being confused with a placeholder. The keyboard path assumes `tempPlayerBtn`'s parent is the row itself. If that button sits any deeper, `GetComponent<InputField>()` returns null. In the restore loop, `num` increments for every child, including `ADDUser`, and I'm not touching that logic. Wherever `users` gets filled also needs a look, because its elements must now be the rows themselves for `users[i].GetComponent<InputField>()` to work.

Anything else that still builds or reads the old nested layout, such as the code that instantiates new rows or other scripts that read player names, needs checking so it agrees with the flat structure. The scene built for the harness has to give each row an `InputField` on the row and a direct `Text` child.

Tests should go from home through the player screen. Adding a player should fill the first blank row with "Player N" and give it the matching `player` sprite. Typing via the keyboard should update the right row. Starting the game with the default players should reach the first turn without exceptions. `Rows()` should report the names in order, and blank rows should be left out when the game begins.